Customs that a council levies on trades in its town change what the trader pays or receives, but the money never reaches the council's treasury. The customs on both buys and sells should go to the council, so that council customs are a real source of income.

Today GetBuyPriceFor and GetSellPriceFor fill in custom, basicPrice, finalPrice and banned. The buy price is basicPrice times one plus custom, and the sell price is basicPrice times one minus custom, rounded to two decimals. The town's trader is paid only the basic price, so the difference is lost. The price info needs to carry that difference so the trade code can pay it to the council. I'll compute it as finalPrice minus basicPrice in both methods, after rounding, so it matches exactly what the trader is charged. On a buy this is positive. On a sell it is negative, and SellGood subtracts it from the council's money, so the council gains either way. Using one formula keeps the two cases the same.

The buy path probably needs to add the amount to the council too, and that should be checked. A test should check the treasury after a buy of ten, which should rise by ten times finalPrice minus basicPrice. After a sell under CustomSell it should rise by ten times basicPrice minus finalPrice.